Several local names in this code are misleading, and that makes it harder to read than it should be. The byte parsed from the default-hour file is called bPtr, though it is no pointer. The text carried by the "Done" message is called sett, though it is the text passed to UI.Say. The Explorer loop keeps short-lived copies such as wKwnd. I would like clear names and no needless temporaries, with behaviour left exactly as it is.

The code works. The trouble is only that its names mislead. In the settings load, the value from DefaultHour.txt goes through byte.TryParse into a variable named bPtr, and then anything above 23 is clamped. The name suggests a pointer when it is really the parsed hour, so I rename it to hour. In the IPC handler, the string taken from the "Done" message is named sett and then handed to UI.Say. AfterSet runs only when Say returns false, so the value is message text, not a setting, and I call it err. In the shell-window loop, window.HWND is copied into wKwnd and used for a single comparison. Lower down, item.Path goes into p just before Add. Both temporaries add nothing, so I inline them. HWND is a plain property read, so evaluating it once in place of the copy changes nothing.

The parsing, the clamp, the foreground-window check, the explorer filter and the folder/Exe skip all stay exactly as they are. There is no behaviour to test beyond what already holds. A check that a value over 23 clamps to 23 and that an unparsable value leaves DefaultHour at -1 would still pass unchanged. The same kind of naming cleanup is going on in other files, namely the RegisterHotKey parameter and the SetDoubleBuffered pattern variables. Other places that need the same treatment still need a look.